The closed-initial guard code that compiles and evaluates Call guards and checks Work token operations is out of step with the rest of the project. It still refers to helpers and members of the guard environment and Call binding model by names they no longer have: the error wrapper for Call guard failures, the Call's I/O list, the product token fields and the expression folder. Until it uses the current names and signatures, this part of the guard checks probably does not build. The checks themselves, their error codes and their messages should stay exactly as they are.

This file compiles a Call's guard with callGuardProgram and raises on a compile or evaluation failure. It rejects any Call that carries I/O, a contact or a policy override with GUARD-E422_UNSUPPORTED_OR_UNMEASURED. It matches each Work token operation's field against the product's declared fields, and it tries to fold a token expression to a constant. All of that logic is sound. The problem is that it reaches into neighbouring code through names that have since changed: callGuardError, cb.IoBindings, env.TokenFields and a two-argument fold. The related code around it is being moved to new names as well, for example Works and Observes on the IR, Declaration on scoped observes and renamed WorkDecl members. This file has to follow, or it will not line up with the rest.

For each reference I only switch to the current name and keep the meaning. The Call guard failures go through contextualizeError with the same call and error arguments, in both the compile-failure branch and the evaluation-failure branch, so the message stays tied to the Call. The I/O rejection tests cb.IoSpecs.IsEmpty. The contact and override parts of the condition stay as they are, and so does the exception text. The token field lookup uses env.GuardProductFields. It still matches on the field name alone, and the UNKNOWN_FIELD error wording about the product bound to the project's apis does not change. I still need to confirm that GuardProductFields holds the same set of fields TokenFields did, which is the bound product's fields. If it held more than that, unknown-field detection would quietly get weaker.

Folding is the one place where the signature changes. foldExpression takes the language version explicitly. I pass env.GuardIr.LanguageVersion, the same value compileExecution on the line above already uses, so the expression is compiled and folded under the same language rules. I considered taking the version from somewhere else, but that would open the door to a mismatch for no benefit. The fallback does not change: a compile error or a fold error yields None rather than throwing, and only a fold that ends in a ScalarLiteral counts as a constant.

I deliberately avoid any change in behaviour here. The static-guard path still wraps its boolean as a literal only so the error has some expression text. The dynamic path still reads the stored _expression. The "the Call guard" label and the CallId passed to raiseEvaluation stay the same. In a sibling part of the same class, the range lookup compares variable.DefaultValue against the qualified name where it should compare QualifiedName. That fix belongs with this rename pass too, and it does change behaviour, because declared bounds will actually be found.

Tests should pin down the following, without relying on the new names. A Call with a non-empty I/O spec list, or with a contact, is still rejected with GUARD-E422 and its CallId. A token operation on an undeclared field gives UNKNOWN_FIELD. A token expression built only from literals folds to Some, and one that fails to compile gives None. Compile and evaluation failures of a Call guard still carry the Call context in their error. A variable with attribute bounds should now have those bounds enforced.